Automatic tee connection for ducts fails for ordinary round and rectangular main ducts. The tee family set is meant to be chosen from the shape name of the main duct's start connector. However, the check compares that name against fitting-style labels ("圆弧40", "标准T型风管"), so a plain round or rectangular duct matches neither branch and ends up in the error path. Round main ducts should get the round-angle tee set and rectangular ones the H-type tee set, in both places where tees are chosen. The rotate-then-align step and the near-intersection lookup should use the same shared helpers as the other duct-connection commands.

The comment beside the tee selection says the family set is keyed by the shape name of the main duct's start connector, and that any other name throws. The branches compare `namescoret` against "圆弧40" and "标准T型风管". Those read like fitting or family labels, not connector shape names. Shape names are probably "圆形" and "矩形", so a normal duct misses both branches and the connection aborts. The same if/else-if appears twice: once near the `nridtsteL[2]` setup and again in the second block that builds `connectPS` from all three ducts. Both need the same correction, or the bug survives in one path.

I am changing only the compared literals, to "圆形" for the round path and "矩形" for the rectangular one. I am not rewriting the dispatch to work off some other property, because the comment already defines the contract as the shape name. The bodies stay untouched. The round branch still calls `GetRoundAngleTeeNames` and `IsConnecteddByRoundAngleTee`. The rectangular branch still adds "H型三通: 标准" and "HT型三通：半圆弧". Any shape other than these two still reaches the throwing branch, which matches the documented behaviour.

Two call sites should move to shared helpers. After `etimpdpt2.Rotate90()` on a rectangular X-axis duct, the alignment call `alignTohorizontalType(ptom.Piping, quartvS, alignType)` should become `SetConnectOffset`. That is the name the other connection commands use for the same rotate-then-align step. `IntersectCurvesWithTolerance(curveConn, curveDuct, 0.00984251968503937)` should become `GetNearIntersection` with the same tolerance. I still need to check that both shared helpers take the same argument order and honour `alignType` in the same way. I also need to check that `GetNearIntersection` returns null, or the same kind of value, when the curves do not meet, so the code after `projectP1` keeps working.

A test should cover three cases. A round main duct should produce the round-angle tee names, and a rectangular one should produce the two H-type entries. An unsupported shape should still raise. The tee scenario should be run through both selection blocks. A rectangular X-axis branch should also be checked: after rotation it should be offset according to `alignType` (0 for datum, 1 for top, as noted elsewhere).